The settings panel's Facebook button shows the wrong label. Its "Log in" and "Log out" strings are built as two separate text objects stacked on the button. When the settings code enables one of them, it does not change what is displayed, or both labels end up drawn over each other. The button should show exactly one label, in the current language, that matches the login state.

Right now the scene builder makes two LanguageTexts under the Facebook toggle button, "Facebook Login Text" and "Facebook Logout Text". Each one comes from Build.LangText, so probably each has its own GameObject and Text. settings.facebookText holds both, and the settings code probably switches between them by enabling one LanguageText. Enabling a component does nothing about the Text sitting on its sibling object, so both strings can stay visible on the button. The start screen's wheel-spin "Free spin!"/"No ad available" pair had the same problem. For that one I'm adding Common.SecondString, which puts a second, disabled LanguageText on the same GameObject as the first and points it at the same Text. Whichever one gets enabled writes its own string in OnEnable.

I'll use the same helper here and not build two Texts and toggle GameObjects. That keeps the list of LanguageTexts that SettingsUI already expects, so nothing on the consuming side changes. Index 0 stays login and index 1 stays logout. The single object is renamed "Facebook Toggle Text" because it now carries both strings. All five language variants of each string have to stay as they are. I still need to check that SettingsUI enables one entry and disables the other, and doesn't rely on GameObject activity. A test should build the scene and check three things: there is exactly one Text under the button, both entries point at that Text, and after the toggle the Text holds the logout string in the chosen language.